The safety delay-time settings screen looks up every string with a bare numeric ID: the title, the hint that the feature applies only to entry/exit zones, the entry-delay and exit-delay row captions, the minute and second units, and the picker's finish and cancel buttons. A reader can't tell which text a number refers to, and a renumbered or mistyped ID fails silently at runtime. The user-center screens elsewhere are being moved to named string identifiers. This screen should follow, with no change to what users see or to how delays are shown and saved.

This safety screen calls Language.StringByID with literal integers and sets tipLable.TextID the same way. The title uses 15314 and the tip label 15315. The entry-delay and exit-delay captions use 15316 and 15317, and those two IDs come back in ShowDelayListTime as the picker title for div 1 or 2. Minute and second are 15824 and 15825, used both when the picker lists are built and in GetTimeText. The picker's confirm and cancel buttons use 15056 and 15016. None of these numbers tells me which text it means unless I open the string tables.

The other user-center pages I'm working through (the PIR work mode page, the dimming mode page, the room creation page) are being switched to the named members of R.MyInternationalizationString, such as uSecond, uFinish, uCancel and uSave. This screen shares several of those strings, so it should use the same names. That keeps it readable and gives one place to look when a label is wrong.

One option is a set of local constants in this class. I'm not doing that: it copies the mapping into each file and would drift from the shared table. Another option is a small helper for the minute and second suffix, since the same two strings appear in both ShowDelayListTime and GetTimeText. That changes structure beyond what this pass is for, so I'll replace each lookup where it stands and leave the time-formatting logic alone.

The risky part is the mapping itself. Every numeric value must match the named member I put in its place. uInDelayed must resolve to what 15316 gave and uOutDelayed to what 15317 gave, or the entry and exit captions will swap without any error. The same care applies to the pair uMinute/uSecond and the pair uFinish/uCancel. The names are in the shared resource class, which I still need to open to confirm their values, along with uDelayedSettion and uThisFunctionOnlyInAndOutSectors. Those two names are spelled oddly, but I'll use them exactly as they are defined.

Nothing else in the file changes. The row offset, the rule that turns seconds into picker indexes, the SaveTime calls and the branch on div all stay as they are. GetTimeText still skips the minute part when whole minutes are zero and the second part when the remainder is zero, so zero seconds still gives an empty string.

A test can pin this down by checking that each named member has the same integer value as the literal it replaces. With the language set, it can also check that the title, the two captions, the picker title for div 1 and div 2, and the button texts are the same strings as before. A GetTimeText check with a value like 95 seconds should give one minute and thirty-five seconds in the current language's units. That confirms the unit lookups still resolve correctly.